The rifle's hitscan shot draws its tracer and identifies what it hit, but does nothing with that result. Players and enemies take no damage, and ragdolls are not pushed. Rifle hits should hurt characters, with headshots honoured, and should knock ragdolls around the way other weapons do.

Right now HitScanWeapon's Shoot raycasts from barrelTransform along its forward direction, within weaponData.range, using reverseCombinedLayerMask. On a hit it creates a tracer and calls GetHitTarget(hit), then throws the returned value away. So the classification happens, but nothing acts on it. The shotgun is getting the same treatment with per-pellet raycasts. The rifle should branch on the returned HitTarget. For Player or Enemy, it resolves the entity with GetHitEntity. It only calls TakeDamage if that comes back non-null, because a collider on those layers might not belong to an entity. The damage comes from CalculateDamage, passing whether the hit transform is tagged "Head". For Ragdoll, it calls ApplyForceToHitRagdoll on the hit object. Default gets no reaction.

Unlike the shotgun, there is only one ray, so there is nothing to sum and damage can be applied straight away. A test should check three things. A body hit deals normal damage and a "Head"-tagged hit deals the headshot amount. A ragdoll hit moves the ragdoll. A miss still draws a tracer out to full range.